The Dynamixel bridge treats every write as getting no reply. A servo whose status return level makes it answer writes leaves a stray status packet that can break the next read. Each command should tell the bridge where that servo keeps its status return level, so replies are handled as the servo is set up.

In the deregister path, the torque-off write to a Dynamixel goes out as an ExecutableCommand_Dynamixel that carries only id, protocol, address, length and value. The bridge assumes writes get no reply. Whether a servo sends a status packet for a write depends on the status return level in its control table. I don't want to hard-code that level per servo. The bridge will read the level once per id and keep it, so every command has to carry the control-table address where the level lives. The address differs by model, so it has to come from dynConfig.ControlTable.statusReturnLevel.

Here I set statusReturnLevelAddress with an object initializer on the torque-off command. The txComplete and rxComplete flags stay as they are, because the intent still does not wait for a reply. The other places that build these commands need the same field: LED test, poll position, register, goal position and torque toggle. Otherwise they keep the default of 0, which probably points the bridge at the wrong register. A test should check that deregister passes the configured statusReturnLevel address through.